Pooled monster bullets misbehave when reused. A bullet taken from the pool a second time keeps the direction it was first aimed with, so it flies toward where the player stood on its first shot rather than where the player is now. It probably also starts its lifetime partway through. Every firing should aim at the player's current position and get a full lifetime, or reused bullets look broken.

Right now `BulletMonster` works out its flight direction `v` only in `Start`, then moves along it in `Update` when `self_move` is set. Unity calls `Start` once per object, but the pool reactivates the same object by disabling and enabling it. A recycled bullet therefore keeps its old `v` and its old rotation. `over_time_temp` is probably never cleared on reuse either, so the bullet may expire early.

I'll handle this in `OnEnable`, which runs on every activation. There I mark the bullet as not yet aimed and reset `over_time_temp` to zero. Then in `Update`, if `self_move` is set and the bullet isn't aimed, it runs the aiming code. I don't aim inside `OnEnable` itself, because the pool probably sets the position after enabling. Aiming that early would use a stale position. On the very first activation, `OnEnable` runs before `Start`, and `Start` then sets the flag, so that path behaves as before.

A test should fire a bullet, return it to the pool, move the player, and fire it again. It should check that the new direction points at the player's new position and that the lifetime counts from zero. The pool's take and return code still needs a look.